Rendered snapshot images break once their backing stream closes, because the returned image still depends on it. Models whose animations report zero ticks per second give a nonsense total duration. Cleanup also clears the scene-data hook, though it should stay. Images should be independent, durations sane, and the hook kept.

The snapshot path encodes the bitmap source to PNG in a MemoryStream and hands back Image.FromStream(ms). GDI+ needs that stream to stay open for the image's whole lifetime. The stream is closed when its using block ends, so later drawing or saving can fail. I'll decode inside a using and copy it into a new Bitmap, which owns its own pixels, so the stream and the temporary image can both be released. Keeping the stream alive and passing it to the caller is the other option, but then someone has to own and dispose it. In the duration loop, DurationInTicks / TicksPerSecond with TicksPerSecond at zero gives infinity or NaN. Infinity passes the "d > durationInSeconds" test and then breaks the truncation to whole seconds. I'll treat a non-positive rate as zero duration for that animation.

In the cleanup method I'll stop setting Read3dSceneData to null while still clearing the camera, the animation controller and RenderFrame. Who sets it and when still needs a look, but nulling it here probably drops a handler that a caller expects to survive. Tests should cover three things. The returned image is still usable after the call returns. An animation with zero ticks per second gives zero duration while the longest valid one still wins. Read3dSceneData survives cleanup.